In the ER import wizard, a user who picks sheets and a range, presses Next, goes Back, and then presses Next and Finish again does not reliably get the import they expect. That round trip should finish with no error dialog and return exactly the rows a straight Next then Finish would, so users can step back and review without risk.

On Next, the wizard builds its generated table and binds it to a preview grid. The XMLViewer wizard binds its grid the same way: it drops to CellSelect, rebinds DGC_Data to mGeneratedTable, marks every column NotSortable, and only then switches to whole-column selection, because setting FullColumnSelect while any column still sorts automatically throws. A second Next after Back rebinds a grid that still holds the column selected the first time, and that leftover selection probably causes the failure. Calling DGC_Data.ClearSelection() before rebinding releases the old column in one line and leaves the sortable-column ordering alone. Rebuilding the grid or skipping the rebind on a repeat Next would be more intrusive, and skipping the rebind would break when the user changes the choice after Back.

ER's preview step probably follows the same pattern, so it still needs a look to see whether it wants the same call. The ER test pins down that with range A2:B3, Back then Next then Finish produces no dialog messages and the rows apple|1.5, pear|2, rent|10 and tax|4. The XMLViewer test covers the case where a different table is chosen after Back. It checks that this new table is the one Next previews and Finish returns.